On devices whose regional settings use a date separator other than "/", the date saved with each call-state log entry comes out in a different form, which breaks comparisons with other date strings. The log date should always be written as dd/MM/yyyy, whatever the device culture.

When a call-state log entry is recorded, the code builds `dateLog` with `DateTime.Now.ToString("dd/MM/yyyy")` and puts it straight into the INSERT for SYMETIX_M2M_LOG_ETAT_APPEL. In a .NET format string, "/" is the culture's date separator, not a literal slash. So on a device set to a culture that uses "." or "-", the stored text differs from what the nearby comment promises. Other parts of the app build "dd/MM/yyyy" strings and compare them against stored `date` columns, so every writer and reader must agree on the format. Passing `CultureInfo.InvariantCulture` makes the slash literal. I prefer this to escaping the slash in the pattern, because the same fix is going into the pointage queries and the view's `now`, and one approach everywhere is easier to read.

This file needs `System.Globalization` in scope for the short `CultureInfo` name, so I need to check its usings. The time value `heureAppuie` is inserted as received and is outside this fix. Rows already written on non-slash cultures keep their old form. A test should set a culture with a non-"/" separator, such as de-DE, and check that the stored date still has slashes.